On the message admin page, searching by title shows the filtered list. But any paging action then throws the filter away and shows unfiltered results. That covers the grid's own page change and the first, previous, next and last buttons. An admin who searches and then pages ends up looking at messages that don't match the search. Paging should stay within the current title search. The "last page" button also sets PageIndex to PageCount − 1 with no lower bound, so when PageCount is 0 it would ask for page −1. It should not be able to do that.

Right now btnTitle_Click builds resultBackInfos from the title search and binds it straight to gvBeltefenMessageInfo. Every paging path does something else. The grid's page-index-changing handler and Button1 through Button4 set PageIndex and then call GVBind. GVBind probably rebinds the full, unfiltered list. The comment in btnTitle_Click even says so: paging calls GVBind, which drops the title filter. The cause is simply that paging rebinds from a different source than the search does.

The smallest fix is to have every paging handler rebind through btnTitle_Click, passing along its sender and e. The filtered list is then rebuilt each time with the new PageIndex already set. I could cache the filtered list in ViewState or Session, or pass the filter into GVBind. Both mean new state or a changed signature. Rerunning the search reuses the filtering logic as it is. I still need to check how btnTitle_Click behaves when the title box is empty. If it then returns everything, plain paging keeps working; if it returns nothing, paging with no filter breaks. I'll also update the comment in btnTitle_Click so it says the filter is now kept.

Button4 sets PageIndex to PageCount − 1. When nothing has been bound yet, or the result is empty, PageCount may be 0, which gives −1. Clamping with Math.Max(0, …) avoids that. Button1 compares PageIndex against PageCount, not PageCount − 1, so it can step one past the last page. I'll leave that for now and look at it separately. Tests should check that after a title search, next, previous, first, last and the grid's page change all show only matching rows at the right page, and that "last" on an empty result stays at page 0.